Two trace variable interfaces, ITraceMgrVariable7 and ITraceMgrVariable8, are empty today. Because of that, a trace variable cannot report how its curve is drawn. The plot configuration needs to know the curve type and the area filling (type, colour, alpha), and for one filling type it also needs a gradient. The interfaces should expose these so the trace can draw curves as configured.

Right now ITraceMgrVariable7 and ITraceMgrVariable8 are empty marker interfaces. The neighbouring interface in this namespace declares a method like SetVisibility that takes an IGlobalContext. These two declare nothing, so a plot configuration holding a trace variable has no typed way to ask for its curve style. I am filling them in with getters that follow the same pattern, each taking the IGlobalContext. ITraceMgrVariable7 gets the curve type, filling type, filling colour and filling alpha. The types mirror the likely IEC data: short for the enumerated and alpha values, int for a colour. ITraceMgrVariable8 gets a single getter returning IVisuStructTraceGradientColor, which is read only when the filling type is 2.

I am keeping the gradient in its own interface instead of adding it to ITraceMgrVariable7. The interfaces are versioned step by step, so an implementer can support plain fillings without a gradient, and callers can probe for the newer capability. I also need to check that IVisuStructTraceGradientColor already exists with that name. Implementers of these interfaces elsewhere in the project also need a look, because anything already implementing them will now have to provide the members. A test should check that a filling type of 2 leads to the gradient being read, and that other filling types use the colour and alpha.